The value list schema tests don't check whether ParentSchemaUId makes it through a serialize/deserialize round trip. If serialization drops or corrupts it, inherited value lists lose their link to the parent schema. A regression test should guard this.

This test class already round-trips other schema types through the shared SerializeThenDeserialize helper in DorraVex.Tests.Core.SchemaMetaDataTests. One example is ImageListSchema, which checks that its items survive. Nothing yet checks that a ValueListSchema keeps its ParentSchemaUId. Whether the serializer writes that property for value lists still needs a look. Either way, a test will pin down the behaviour. I'll follow the pattern of the neighbouring tests rather than writing a separate serializer harness. I get ValueListSchemaManager from _userConnection and create "UsrColor" through ISchemaManager.CreateSchema. Then I set ParentSchemaUId and pass the schema through the helper.

Using Guid.NewGuid() for the parent gives a non-empty value. That matters because Guid.Empty could pass by accident if the property were never written and simply kept its default. The assertion compares the deserialized ParentSchemaUId with the value I set. If the test fails, the value list serializer will need to be fixed separately.